The code in CHouse3D that shows or hides everything attached to a wall, and that gathers products for the inventory and buy-list requests, is hard to read. Many unrelated locals are named temp, temp2, tempObj or tempObj3: wall children, skirting lines, crown lines, waist lines with their textures, custom images, and product records. Readers cannot tell what each one holds without tracing back to where it was assigned. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

Right now the wall-visibility routine runs several loops. Each one grabs an object into a generic local and calls SetActive(show) on it. Products come from ShareMethods.GetProduct3DGObj(item.gUID) and are toggled when item.wallGUID contains the wall GUID. Doors, windows and holes each loop over _wallObject's children and match on the name containing item.gUID. For each match the code sets the Renderer's enabled flag, the child's own active state, and each direct child's active state. The tijiaoxian and dingxian parents are scanned the same way by wall GUID. Waist lines toggle both the line object and its WallTex object. Custom images are found with GetSubGameObjectBySubName. Every one of these locals is called temp, tempObj, temp2 or tempObj3, so nothing in the name tells you which kind of object is in hand.

The same problem shows up elsewhere. The parent-wall lookup holds a FurnitureInfo3D in tempFurnitureInfo. RequestPrintInventoryData and RequestBuyProductsData take their room product lists through an out parameter named temp. They also hold a Products record as temp while choosing between proInfoDic and CSencesController.Instance.fnGetProducts.

My plan is a pure rename of locals, with no change to structure. The three door, window and hole loops are almost identical, so pulling them into one helper is tempting. But that changes the method's shape. It would also make the existing comments, which describe each case against the door case, harder to keep accurate. So I'll only rename. The shared per-child local becomes wallChild in all three loops. That name is accurate: it is always a child of _wallObject.transform, whichever opening type matched it. The product lookup becomes productObj. The two line scans become tiJiaoXianObj and dingXianObj, after their parent objects. The waist-line pair becomes yaoXianObj and yaoXianTexObj, which makes clear that the second one is the wall texture. The custom image lookup becomes customImageObj. tempFurnitureInfo becomes furnitureInfo. The out lists become roomProducts, and the Products records become product.

I need to check for collisions. Each renamed local lives in its own loop or block scope. The doors, windows and holes loops are siblings, so reusing wallChild across them is legal C#. The same goes for roomProducts in the two request methods, which are separate methods. I should confirm that no field or other local in the same scope already uses one of the new names. Within each method, product is declared in two separate foreach bodies, which is fine. I also need to catch every use, including the inner loop bounds wallChild.childCount and the nested if on product.DefaultPriceID, so that no stale reference to temp is left behind.

Nothing outside this file should need to change, because none of these are fields or parameters. The out argument name at the call site is local to the caller. The comments already describe what each block does and stay accurate under the new names. The diagnosis log strings and the LogHelper message stay as they are.

For testing, the behaviour to pin down is unchanged. Hiding and then showing a wall should toggle the same set of products, door, window and hole children (renderer plus own and child active state), line objects, waist lines with their textures, and custom images as before. The inventory and buy-product data should produce the same room product lists and BuyProduct entries. A clean compile plus a before-and-after comparison of those outputs on one saved house is enough.